In the data source properties panels, the field that holds the parent form's tab control is called mParentTabPage, but it holds a DxIDETabControl, not a page. The name misleads readers. It should be renamed consistently across every panel so the code reads correctly.

Each data source properties panel stores ((SgClPropertiesForm)ContainerForm).TabControl in InitControl. That covers offline cube, OLAP cube, relational, text, PostgreSQL, and the others. It keeps the value in a protected DxIDETabControl field named mParentTabPage. Several panels then iterate that field's TabPages to find the SgClDataSourceConsultTabPage and read its QueryTextArea text. The comments in some panels already describe the field as the tab control that holds the property pages, so the name contradicts both the type and the documentation. In this file the field is assigned in InitControl. Any other use of it here still needs a look.

I'll rename the field to mParentTabControl in every panel at the same time rather than one class at a time, so the convention stays uniform. The field is protected, so subclasses outside these files could reference the old name, and I still need to search the project for that. This is a pure rename with no behavioural change. The build succeeding is the main check, and existing behaviour for the query-text lookups should stay identical.